The drawing utilities no longer build now that the project generates PDFs with PdfSharpCore instead of the old PdfSharp. The shared pens, brushes and fonts in the DrawUtils class are static fields, so if their initialisers don't compile, nothing that draws a member, stud or load report works. I want these shared styles to build and behave as before under PdfSharpCore. The white fill, the thin white pen and the gray quantity pen must keep their colours. Every standard font must still use Unicode encoding and be embedded in the PDF, so reports look the same on machines without Arial.

The static region at this point in the DrawUtils class defines the shared drawing styles. These are solid brushes built from explicit ARGB values, a few brushes and pens built from `System.Drawing.Color` members, several named pens, and six Arial fonts from 5 to 12 points, each with an `XPdfFontOptions` that asks for Unicode encoding and `PdfFontEmbedding.Always`. The other fields are already plain numbers, names or CMYK, so they should carry over unchanged. Three initialisers and the six fonts are the ones that break.

The colour problem comes from passing a `Color` struct straight into `XColor.FromArgb`. That overload came from the GDI-bound PdfSharp. PdfSharpCore probably only accepts a packed int or separate components. The smallest change that keeps the meaning is to call `Color.White.ToArgb()` and `Color.Gray.ToArgb()` and pass the int. That keeps the colours tied to the same named `System.Drawing` values instead of literal numbers I might mistype. I could write out the four components the way `woodOrangeFill` does, but that hides where the colour came from. `XColor.FromName("White")` is another option, but it depends on PdfSharpCore's name table matching GDI's. Both named colours are opaque, so the packed int's alpha byte should come through as fully opaque, just as before.

The font problem is the `XPdfFontOptions(encoding, embedding)` constructor. PdfSharpCore embeds the fonts it draws with, so the embedding argument has no counterpart there. I will drop it and keep `PdfFontEncoding.Unicode`, because encoding is the part that still matters for accented text. Leaving embedding out doesn't weaken the requirement that fonts be embedded. It just stops restating it where the library won't take it. Size, style and family stay exactly as they are for each font.

The same API differences appear elsewhere and have to move together, or the project still won't compile. `DrawMember` builds its own `XPdfFontOptions(PdfFontEncoding.WinAnsi, PdfFontEmbedding.Always)` and needs the same trim, keeping WinAnsi there. The graphics factory in DocumentUtils sets `gfx.MFEH = PdfFontEmbedding.Always`, and that has to go, with a comment explaining why. Some related breakage comes from the same migration but isn't about these styles. The notch enums now need explicit casts, the outline collection type moved, `Point` becomes ambiguous once MigraDocCore is imported, and a couple of `DrawPointLoad`/`DrawRectangularLoad` call sites need different arguments. Images also need initialising for ImageSharp. I will fix each of those where it occurs and not try to handle them from this class.

There are a few edge cases. Because these are static readonly fields, one failed initialiser at runtime would throw a type initialiser exception on first use, hiding the real cause. So I want the whole set to build cleanly, not a partial fix. `ToArgb` on a named `Color` gives the resolved value, not a system-colour lookup, so the result shouldn't depend on the machine. The semi-transparent fills and `blackTransparentFill` already use explicit alpha and don't change.

A test should pin down the observable styling. It should check that `whiteFill` and `thinWhitePen` come out opaque white, and that `quantityPen` has the same colour components as `Color.Gray`. It should also check that pen widths stay at 0.1 and 1, that every standard font reports Unicode encoding with its expected size and style, and that a rendered PDF actually embeds Arial. Without that last check, a later library change could quietly stop embedding fonts and nobody would notice.